Toggling "Show percentages" on the histogram view does not change the bars. Only the Y axis gets reset, so the chart keeps showing the previous values until something else forces a redraw. Ticking the box should immediately redraw the bars in the chosen mode.

The Show percentages checkbox is wired to checkBoxLogarithmicView_CheckedChanged, and the method's own comment says it only resets the axis. Today the handler sets the Y axis type to Log or Linear from checkBoxLogarithmicView.Checked, then calls AxisChange and Invalidate. That re-scales and repaints the existing bars but never recomputes them. Switching between counts and percentages needs new bar values, so the plot is stale. I'm keeping the shared handler instead of adding a separate one. I'll check the sender: when it is checkBoxShowPercentages, I call PlotData and return. The log checkbox keeps the cheap axis-only path.

The axis type is still set before PlotData, so the rebuilt plot probably respects the log setting, assuming PlotData reads the axis or the checkbox and calls AxisChange itself. I still need to confirm that. I'll update the summary comment to match. A test should toggle percentages and assert the bar values change, and toggling log view should leave the bars untouched.